Some battle item tests in BattleItemTests now aim their scripted taps at the wrong spots. A layout or positioning change in the battle screen likely caused this. The first scenario (the one that collects loot) and TheNitrogenFreezesTheFrontAndTheBarrelsBlastHits no longer hit their intended targets, so the items do not land where expected and the assertions fail or prove nothing. The tests should drop items on the intended positions again, so they go back to verifying item behaviour.

The scripted runs hire units, pick an item with a click on actionHireBtnPref(Clone)#N, wait briefly, then tap a screen coordinate to drop it. The first scenario taps 944 367 for item #2. The nitrogen/barrel test taps 944 367 for item #4 and 999 372 for item #1. It issues those commands as soon as ToTheFront() returns. Those coordinates no longer seem to match where the targets sit, probably because positions on the battlefield have shifted. The nitrogen test also seems to fire before the front has settled, so the freeze misses the units it should catch.

I keep the command-script structure and only retarget the taps. In the first scenario, item #2 goes to 944 318. In the nitrogen test, item #4 goes to 932 325 and item #1 to 990 300. I also add a 1.5 second wait before the first click, so the units reach the front before the freeze lands. That is sturdier than chasing a moving target with a coordinate alone. I leave the other taps (638 331) and the loot clicks alone. The existing assertions on the "show" outputs stay the same and should pin the behaviour: the front units get frozen and the barrel blast damages them. I still need to check that each new point lands clearly on the target and not on an edge, so the tests don't turn flaky.